The overhead chop's contact angle in the combat config is set as an offset above level, while the stab's contact angle beside it is the arm angle itself. Tuners have to add a quarter turn in their heads to know where a chop actually lands, and it is easy to set the two inconsistently. I want the overhead setting to be the plain arm angle the chop must come down to, like the stab one, with the default still landing where it does today. The pick's air smash pose at its third key also needs a small adjustment.

Right now `SwingContact` adds a quarter turn, `MathF.PI * 0.5f`, to `tuning.OverheadContactAngle` in two places. One is where the overhead `BlowContact` of kind Strike is built. The other is in the `Out` predicate that decides, pose by pose, whether the blade is out for a chop (`pose.A <=` that sum). The stab side just compares `pose.A >= tuning.StabContactAngle` directly. So the config value of 0.4 really means about 1.97 radians of arm angle. Nothing in the name says so, and the doc comment has to explain it as "the overhead angle over level".

I'll drop the quarter-turn offset from both sites so that each reads `tuning.OverheadContactAngle` as the absolute gate. I'll also move the default in `CombatConfig` from 0.4 to 1.97. Half of pi plus 0.4 is about 1.9708, so 1.97 keeps the chop gate within a thousandth of a radian of where it is now, and nothing should change in play. The two sites have to change together. If only one did, the contact's stored angle and the slice's out test would disagree, and the yaws handed back would not match what the strike checks. I could instead keep the offset and rename the setting. But the stab setting is already absolute, and matching it is the simpler fix. The summary comment also needs rewording so it stops speaking of "over level".

The catch is any saved or overridden config that still carries the old offset-style value, such as 0.4. After this change it would gate the chop at 0.4 radians absolute, which is far off. Those configs probably need a look or a migration. A test should check that, at the default tuning, the overhead slice still reports out at the same poses as before. It should also check that the angle stored on the overhead `BlowContact` equals the value used by `Out`. Separately, I am nudging two values in the third `PickSmash` key, from 0.28 to 0.38 and from 0.1 to 0.25. That is a pose tweak unrelated to the gate.